The annual declaration job has no runnable entry point, so nobody checks the SAT portal automatically for each company's annual return for the previous year. It should work like the monthly, DIOT, tax mailbox and IMSS jobs. It should go through active companies one after another, legal entities before individuals, and create and run one automatic attempt only where the company's cell still needs it. It should stop when the portal keeps returning its entry error page. Without this, annual status is only updated by hand.

The class already receives the portal, the attempts service and the database context, but nothing runs it. The sibling jobs are getting the same kind of method at the same time: the monthly declarations, DIOT, tax mailbox and IMSS opinion jobs. Each one loops over companies, evaluates and creates the attempt inside `_intentos.EnCandadoAsync` so it cannot overlap with a manual one, and runs the attempt in place. An unexpected exception goes to `MarcarFallidoInesperadoAsync` unless cancellation was requested. After each attempt the job asks `DebeCortarTrasAsync` with a shared `CorteErroresEntrada`, and on a cut it calls `RegistrarCorteAutomaticoAsync` and returns. I follow that shape so the automatic jobs behave the same way. I use the same Hangfire queue, `ServicioIntentosPortalSat.Cola`, and `AutomaticRetry(Attempts = 0)`, because a retry would repeat the whole sweep against the portal.

The annual case differs in two ways. The period is the previous fiscal year, taken from Mexico local time (`HoraMexico.DesdeUtc(_intentos.Ahora).Year - 1`), with month 0 as the annual marker for both the start and end month. That keeps early January on the right year. Whether the annual return is already due, and whether it is needed at all, stays with the cell evaluation, not with the job. The other difference is order: companies with a 12-character RFC go first, then those with 13. One cut counter spans both passes, so a run of entry errors stops the whole job and not just one group. The helpers `EmpresasActivasAsync` (taking the RFC length), `EstadoSiDebeIntentarseAsync` and `SinIntento` need a check that they exist with those signatures.

Tests should pin down several things: the ejercicio in January, morales running before físicas, skipping when the state is null or listed in `SinIntento`, an unexpected failure being recorded while the loop continues, and the cut ending the run across both groups. Where the recurring schedule is registered probably needs a look as well.